When locking or unlocking an accounting period fails a check, it reports the error but leaves the database transaction open. Examples: a later close already exists, no record is found for the timestamp, or the period is not the most recent close. These early-return paths should end the transaction cleanly, so failed attempts leave nothing pending and later lock or unlock calls still work.

In the balance logic, the locking and unlocking methods open a transaction on `dba` and then run their checks before doing any writes. Each failing check returns `Error(...)` straight away: "当前时间之后有封账数据无法封账" in the lock path, and the not-found and "只能解除最近的一次封账。" cases in the unlock paths. None of these returns rolls back first. Probably the transaction stays open on the connection, which can hold locks or leave the next operation inside a stale transaction. On SQLite this matters most, because an open write transaction blocks later writers.

The fix is to call `dba.Rollback()` just before each early `return Error(...)`. No writes have happened at those points, so rollback only closes the transaction cleanly. I could restructure the methods with try/finally, but that would touch the success and commit paths too, and I want a small change. A test should lock a period, then try an earlier lock and check it returns an error code. It should also check that a later operation on the same instance still works.